When the process code generator emits a public property for a parameter that has a source value (a private backing field with an initial value), the property lacks the modifier that the generator's other parameter properties get. Derived generated process classes probably cannot override it. These properties should be declared the same way as the rest.

In this branch the generator builds a private FieldToken named fieldName and initialises it from parameter.SourceValue.Value. It writes a getter from format and a setter body that assigns value to the field. It then adds a PropertyCollectionItem whose declaration text is only alias. A prefixVirtual value already exists in scope, and other property branches probably prepend it to alias. Because this branch does not, parameters with a default source value come out non-virtual, so an inheriting schema's generated code cannot override them.

The smallest consistent fix is to pass prefixVirtual + alias here too, and leave the field token, getter, setter and isOverridden flag as they are. Building a separate modifier path just for this branch would be worse. I still need to check how prefixVirtual is computed when isOverridden is true, so the output never combines virtual with override. A test should generate code for a parameter with a source value. It should check that the declaration carries the same modifier as a parameter without one, in both the overridden and non-overridden cases, and that the output compiles.